When a PDF viewer with form filling enabled is not active, moving the mouse over it or clicking in it can still reach the form-fill engine. Mouse input on an inactive viewer should be ignored rather than passed on, so a viewer that isn't active stays inert.

The viewer's mouse overrides (OnMouseMove, OnMouseDown, OnMouseUp) probably forward events to the form-fill handle whenever FormHandle is non-zero. Active is never consulted. A viewer with FormFill on and a loaded document therefore pushes mouse input into PDFium even though it is not the active viewer. I plan to put the Active check in front of any forwarding, rather than testing only FormHandle. A live form handle does not mean the viewer should take input. Reusing the existing Active state is simpler than adding another flag. I still need to check where forwarding happens so that all three handlers get the same guard.

For the test, I subclass PdfViewer so I can call the protected handlers directly with a left button at a fixed point. I load the structured document with FormFill on, then assert two preconditions: FormHandle is non-zero and Active is false. The test then sends a move, a down and an up. There is no return value to check, so the test pins down that this sequence runs without throwing.